The mirror scripts clutter their null checks and member access with explicit casts, such as `(bool)this.renderer`, `(Object)gameObject` and `((Component)this).transform`. These make simple logic hard to read. They should read as plain, idiomatic Unity C# and keep exactly the same behavior.

In mirrorOutroScript, both the early check and updateRenderer guard the copy of `enabled` and `material` onto `mirrorObject.renderer` with `(bool)this.renderer && (bool)this.mirrorObject`. Unity's `UnityEngine.Object` already converts implicitly to bool. That conversion treats destroyed objects as false. Writing `this.renderer && this.mirrorObject` calls the same operator, so a destroyed renderer or mirror still skips the block. I am keeping that truthiness test and not rewriting it to `!= null`. Either form would use Unity's overloaded comparison, but the bare form matches how the rest of the code reads.

The sibling mirrorScript needs the same treatment. Its `while (gameObject)` loops and its renderer checks should drop the `Object` casts. `((Component)this).transform` becomes plain `transform`, and `(int)(0)` becomes `0`. Other scripts probably repeat the pattern and still need a look. Nothing changes at runtime, so the useful checks are that the project compiles and that the mirrored objects and renderer syncing look the same in the outro as before.